The shop purchase handlers each read the slot index from the last character of the clicked button's parent name. They store that character in a local called `tempS`, which says nothing about what it holds. There are five near-identical copies of this, covering attack, two equipment paths, max HP and healing, so anyone reading or fixing one copy has to work out what `tempS` is each time. I'd like the local renamed in every handler so it plainly names the slot digit. Behaviour must not change: the same slots get hidden, and the same stats and equipment are applied.

Each purchase handler does the same thing. It takes `btn.gameObject.transform.parent.gameObject.name` and pulls out the last character as a string. `Convert.ToInt32` turns that into `slot`, which indexes `goodses` to deactivate the offer. A comment in the first handler says parents must be named Goods0 through Goods9 for this parse to work. The intermediate string is called `tempS`, which describes neither its meaning nor its shape: a single decimal character taken from the name's end.

This is a pure readability fix, so I'll rename the local to `slotDigit` in all five places. The name says it is one digit and that it picks the slot, which matches the naming constraint in the comment. I'm also tempted to pull the repeated three lines into a helper that returns the slot index, since the duplication is what made the bad name spread. I'm holding that back for now. A helper would touch more than naming and would shift where parse failures surface. The healing handler is also different: it keeps its offer visible and only uses `slot` conditionally after the HP check. That difference makes a rename a cleaner, lower-risk step, and extraction can follow separately.

Edge cases stay as they are. A parent name whose last character isn't a digit still throws from `Convert.ToInt32`. A tenth or later slot still can't be expressed by one character. I'm not changing either of those here. In the healing handler the line keeps its trailing whitespace as-is. I'll also make sure the new name doesn't shadow or collide with any other local or field in these methods, since the handlers share one class in the `Cloud` namespace.

Nothing outside these methods refers to the locals, so no other code needs updating. A test isn't strictly required for a rename, but a check that pins the behaviour would be cheap. It should cover buying from a button under a parent named like Goods3: `goodses[3]` gets deactivated for the attack, HP and equipment purchases, and for healing the offer stays active while HP is raised.